The SmartePDSService client partials do not agree on what to call the private delegate fields behind the async "Completed" events. Some use an "on" prefix, some a lower-camel form of the event name, and they are spread over many partial files. This makes the generated client hard to read and easy to break when the files are edited. I want one consistent, predictable field name per event across every partial. Event names and subscriber-visible behaviour should stay exactly as they are.

In this file, OnMDMContractorSchoolLinkDetailEditCompleted and OnMDMContractorSchoolLinkGetByMDMDDOIdMDMContractorIdCompleted check a private delegate named onXxxCompleted for null. If it is set, they cast the state to InvokeAsyncCompletedEventArgs and invoke it with a freshly built typed EventArgs. Other partials do the same thing but call the field something else, for example commodityCategoryGetAllCompleted, activeFPSGetBySmartCardNoCompleted or smsLogInsertCompleted. I am settling on the event name followed by "Field", such as MDMContractorSchoolLinkDetailEditCompletedField. That name is derived mechanically, so nobody has to guess it. The other obvious option is to standardise on the existing "on" prefix, but it reads like the OnXxxCompleted callback methods and differs from them only in case, so I prefer "Field".

This is a pure rename. The null check, the cast and the EventArgs construction all stay as they are. The rename has to be consistent, because a field declaration or an event add/remove accessor left with the old name will break the build. The declarations live in another partial, and according to its comments the accessors there replace the field through Interlocked.CompareExchange. Those accessors and any other partial that touches these fields still need a look. A test should subscribe to each Completed event, complete the async call, and check that the handler fires once with the right Results, Error, Cancelled and UserState. It should also check that nothing fires, and nothing throws, when no handler is subscribed.